When DataSavePath is left as the shipped relative folder, the board manager and the image grab service resolve it against the current working folder rather than the program's folder. Boards should be found under the program directory regardless of where the server was launched.

Right now the board manager's constructor hands BoardContextManager a delegate that returns Config.DataSavePath as it is. A relative value like "Images" therefore resolves against the process's working directory, which changes with how the server is started. The image grab service has the same problem: GrabContext, LocalLoadContext, the thumbnail lookups and the UNC thumbnail path all combine the raw config value, so the paths it returns can be relative too. I'll make the delegate combine AppDomain.CurrentDomain.BaseDirectory with Config.DataSavePath. Path.Combine returns the second argument unchanged when it is rooted, so absolute configured paths keep working. Because it stays a delegate, config edits still take effect without rebuilding the manager.

The image grab service needs the same anchoring in all of those places, so every path it hands to other programs is a full path. Test setup should be able to keep the shipped relative folder instead of overriding it. Tests should check that the grid image path and the thumbnail path are rooted and exist, and they should clean up the boards written under the program folder afterwards.